In the event hub's Công cáo list, a row that gets reused for a notice without a thumbnail keeps showing the previous notice's image. A notice with no thumbnail should show no image at all, so readers don't see a picture that belongs to a different notice.

In CongCaoItemDetail.LoadImage, ClearOldImage runs only inside the check that the url is non-empty, just before the HTTPRequest goes out. So when a reused row gets a notice whose thumb_url is empty, nothing happens and the old texture stays on the row's UITexture. The cause is that clearing is tied to downloading. The fix is to call ClearOldImage before the url check, so every load starts blank, and keep the HTTPRequest alone behind the check. I'd rather not add an else branch that clears, because clearing first is simpler and also covers the window while a new download is running. I'll update the comment to mention both cases.

The test serves a thumbnail for the first notice in congcao/view.json and checks that TxtImage in row 000 has a mainTexture. It then empties thumb_url, switches to the Tằng Long Cốc tab and back to Công cáo, and asserts that mainTexture is null on the same UITexture instance, which proves the row was reused and cleared.